The sequence-number comparison in the Version1 API wraps a subtraction of two unsigned values in a cast to the type it already has. This clutters wraparound logic that is already subtle and draws redundant-cast warnings. Please clean it up without changing how sequence numbers compare.

In both places where the seed values are equal, the code subtracts one mSequenceNumber from the other, casts the result to uint, masks it to 24 bits with 0xFFFFFF, and counts it as newer when it is above 0 and below 0x800000. The assignment to a uint compiles even without the cast, which tells me mSequenceNumber is already uint. The subtraction therefore already yields a uint, and the cast does nothing. Unsigned wraparound on subtraction is what makes the comment's example hold: from 0xFFFFFE to 0x000001 is a difference of 3 after masking.

Dropping the cast changes neither the value nor its overflow behaviour, because the cast applied to a result that was already uint. The same cleanup belongs in the matching Version2 comparison and in the byte conversions of the later versions, so the style is the same everywhere. A test should fix the wraparound cases, for example 0xFFFFFE against 0x000001 being newer, plus equal numbers and a difference of exactly 0x800000, both in each direction.